After its volley from the air, the wyvern's return flight and its landing are timed from the moment it first took off, not from each new phase. The fly-back limit and the landing animation timing go wrong. Each phase after a Flying_Target switch should count from when it starts.

In the Flying_Target movement the wyvern moves toward fly_target with MovePosition. When it is within 1 unit of it, or once check_time reaches 30, it switches to monster_States_next. check_time is not reset on that switch. The existing comment says so: both the 30-second limit and the clip-length check in Legs_to_Landing count from the reset in Start_Legs_to_Air. So after a long climb and a volley, the flight down can end at once because the limit has already passed. Landing then sees a check_time well past its clip length.

The fix is to set check_time to 0 at the moment of the switch. Then the 30-second limit counts from the volley, and Legs_to_Landing counts from the landing. I also update the comment to match. I am not adding a separate timer per phase, because the other states already share check_time. Whether Flying_Attack resets check_time itself when it hands back to Flying_Target still needs a look, since otherwise the return flight would still not count from the volley.

A test should take the wyvern through take-off, the volley of shots and the return. It should check that the wyvern reaches Legs_to_Landing near the ground, not cut short by an old timer, and that the landing animation plays.